Setting an axis range in the zoom toolbar, or pressing Reset, changes the chart's axis view, but nothing confirms that the chart actually redraws or that the range boxes show the restored values afterwards. A user may see a stale plot or stale box values. After a zoom or a reset, the chart should repaint promptly and the boxes should show the full data range.

The zoom test types values into boxXmin and boxXmax, then checks only x.IsZoomed and ViewMinimum/ViewMaximum. After btnReset_Click it checks only that neither axis is zoomed and that the x view is back to 1 to 3. That is axis state, not what the user sees. A stale picture or stale text in the four ToolStripTextBoxes would still pass. Whatever makes the product repaint and refill the boxes probably needs a look beside this test, especially under Mono, which other fixes here accommodate.

I'll count the chart's PostPaint events. A small helper resets the count, waits up to 2000 ms with Ui.WaitFor, and reports whether at least one paint arrived. I chain it after x.IsZoomed with &&, so it only runs once the zoom has actually applied. I call it again after the reset. Then I read all four boxes, parse them and round to three decimals, so floating noise in the formatted text cannot break the check. I compare them with 1, 3, 5.1 and 5.31. The Y bounds pin down that reset restores the y range too, not just x.